When opening a file into a new table tab fails with a COM error, the tab silently disappears and nothing is recorded, so nobody can tell later why a file did not open. That failure should be logged, with the current tab cleanup kept.

Right now the command adds the tab before loading. If `_viewModel.LoadFile` throws a `COMException`, it removes the tab with `RemoveTabItem` and calls `_viewModel.Refresh()`, but it drops the exception entirely. Other exceptions propagate and leave the tab in place. The silent catch is the whole problem: the user sees a tab vanish, and there is no trace of the cause. Related places are getting the same treatment, replacing empty catches with an NLog error entry. I want to log `ex.Message` through `_logger.Error` the same way, so the logs read consistently. I am keeping the catch narrow and not showing a dialog here, because the cleanup behaviour already works and this change is only about visibility. Logging only the message loses the stack trace, but it matches the other call sites.

I still need to check that this command class has a `_logger` field initialised from `LogManager`, like `CopyStatisticsToClipboardCommand`. If it does not, I have to add it along with the NLog using. The comment above `AddTabItem` needs to mention the logging too. A test should make `LoadFile` throw a `COMException` and then check four things: the message is logged at error level, the tab is removed, `Refresh` is called, and `ShowTabItem` is not called. A non-COM exception should still propagate and leave the tab in place.